The bag button in the main city's menu does nothing useful in the test harness: the equipment bag panel and its single-item entries are not described there, so the bag cannot be opened, its tabs cannot be switched and an item cannot be inspected or sold. In the game, each tab button's click is set up in the prefab to call the panel's tab handler with that button. The harness should reproduce this, so that a test can open the materials tab, see an item's details and sell one. After a sale the sell panel should close and the bag should show the new count.

The harness builds each scene or prefab from the scenes dictionary. Each entry names a path, the scripts on it and field assignments. In the wiring loop, each assignment is split on the first '=' and kv[0] is looked up as a field on the component. Quoted values get their own branch. Other values are handled further down, probably as references to made objects. Nothing in this can add an entry to an NGUI event list. The equip panel needs exactly that. Its five tab buttons, t0 to t4, each need onClick to call OnTabChanged on the UiEquip at the prefab root, with the button passed as the argument. Without that, clicking a tab never reaches the panel.

I'll add a general form, list+=path.Method. Because the split is on the first '=', "onClick+=.OnTabChanged" gives kv[0] = "onClick+" and kv[1] = ".OnTabChanged". I'll trim the '+' before the field lookup. Then I split kv[1] at the last dot into a path and a method name. An empty path should mean the root, though I need to check that PathOf returns "" for the root itself. I take the first MonoBehaviour at that path whose type has the method. I build an EventDelegate for it, fill its first parameter with the component being wired if it has any parameters, and add it to the field's List<EventDelegate>. Then I continue, so the quoted and reference branches never see it. The other option is to hook the tabs up in code for this one panel. A generic form matches how the prefab stores the wiring, and it works for any later NGUI event.

Some edge cases fail loudly, which is fine for a harness. These are a missing path (Find returns null), a missing method (First throws), a field that is not a List<EventDelegate>, and an overloaded method name (GetMethod is ambiguous). GetMethod without binding flags only finds public methods, so OnTabChanged needs to be public; that still needs a look. I'll also add the EquipPanel and singleEquip prefab entries. The detail script must close the sell panel once the sellitems or useitems reply arrives. To do that, Send needs the panel passed in from OnTouchSellBtn and OnTouchUseBtn.

A test should click bag, then tab t0, then the first singleEquip. It checks that the item's description appears and that the sell dialog shows "Owned: 3". Then it confirms the sale and waits for the reply. After that it asserts that GetNumByBags(60001) is 2, that the entry's m_num label reads "2", and that SellItemPanel(Clone) no longer exists.